Some names in PathObject are misleading or break our naming conventions. In Init, the first parameter is just called id. That is ambiguous, because the method also takes a lineID and stores a separate _thisId, while this value is the sprite/animal identifier. In two bridge-depth branches, the local variables carry an underscore prefix, which we reserve for fields, so they read like class members. HintVendor has a similar problem with a parameter name. We want these names to say what they hold and to follow the conventions, with no change in behaviour.

Right now PathObject.Init(int id, …, int lineID) sets _spriteId from id and _thisId from lineID. Later it uses id again in PathMediator.ReturnAnimalByID(id) to choose which "Animal_" prefab to load. Init also deals with a line id and a "this" id, so a bare id parameter leaves the reader guessing which identifier it means. Only the assignment to _spriteId tells you it is the sprite id. Renaming the parameter to spriteId makes it match the field it fills. The comment about _thisId having to be set before GetDepth stays where it is, and so does the order of those statements.

The other issue shows up twice, in two nearly identical blocks. In each, the code checks whether inputPosition is Above or Below, declares locals _belowTile and _aboveTile from Grid.Get at y + 1 and y - 1, and passes one of them to SetBridgeDepth(false, …). Everywhere else in the class the underscore prefix marks fields (_spriteId, _thisId, _shadow, _animal, _lastTile). So these locals look like class state, and someone skimming the code could believe the tiles persist between calls. I'm renaming them to belowTile and aboveTile in both blocks. The Grid.Get arguments, the conditions, and which tile goes to SetBridgeDepth all stay the same. The duplication between the two blocks invites a shared helper, but that is a structural change. I'm holding it back so this pass remains a pure rename that is easy to review.

C# callers pass arguments by position, so renaming a parameter does not break them. The exception would be a call that uses a named argument such as id:, which would stop compiling. I still need to search for any named-argument calls to Init and, on the HintVendor side, to LinkVenderToPuzzle. In HintVendor, the puzzle parameter becomes cells, since it is a GridElement[] and is stored in a field called grid. Calling it puzzle blurs it with the PuzzleData plan parameter. I'm leaving the misspelling "Vender" in the method name alone, because fixing it would change what every caller has to type.

One edge case is shadowing. I need to confirm that no class member is already named spriteId, belowTile or aboveTile, since a clash could quietly change which value a statement uses. Nothing inside Init currently refers to a field named spriteId, so the new parameter should not hide anything.

Tests have little to verify because the behaviour is meant to stay identical. The main things worth checking are that the project compiles, that an animal built through Init still gets the prefab chosen by its sprite id, and that bridge depth for Above and Below inputs still uses the tile at y + 1 and y - 1 respectively.